Across the Property components, the child-lookup getters check the result of GetChild against a bare number (30, sometimes written 30L) to decide whether the child came back new and needs its key seeded from base data. Nothing in the code says what that number means, and the literal is repeated in many places. Each check should compare against the named "component new" result code instead, with no change in behaviour.

In this file there are four lazy child getters: Destination, DestinationRelationship, Source and SourceRelationship. Each one calls GetChild with the create flag set to true. It then checks whether oChildResult[0].Code equals 30. If it does, it writes the stored key into the new child: AddressKey for the two Address children, and Code for the two AddressRelationshipType children. The literal 30 means "a new component was created", but the code gives no sign of that. The same magic number also shows up in many sibling files, sometimes as 30L. One comment even describes the condition as "code 30". I plan to compare against ResultCode.ComponentNew everywhere.

Replacing the literal with a local const in each file is an option, but it would spread the definition around even more. A shared named value in ResultCode keeps one source of truth. The underlying value must still equal 30, and it must compare cleanly with Code's type, whether that is int or long, because some files wrote 30L. I still need to check how ResultCode is declared. If it is an enum and not a set of numeric constants, the comparison needs a cast.

Only the comparison changes. The else branches, the key assignments and the default seeding before each call stay as they are. The project should build without errors. A test can check that the named value equals 30. It can also check that fetching a missing Destination child gives back an Address whose AddressKey equals the stored DESTINATION value.